The sign-in reward view breaks when the config has no rewards: the spacing calculation divides by zero, and the progress fill is computed from a reward list that is empty. Separately, if the view is refreshed with fewer rewards than before, the extra reward items from the earlier refresh stay on screen. An empty or shorter reward config should render cleanly, with no crash and no stray items.

Right now the refresh takes `rewardId` as the number of rewards and computes `spacingX = totalSpace / rewardId`. Zero rewards therefore throws. Further down, `part = (float)1 / rewardId` becomes infinity in floating point. The branch after it reads `rewardList.Last()[0]`, which fails on an empty list. The item loop only creates or reuses entries in `_rewardItemList` up to the current count and never touches the rest, so items pooled on an earlier, larger refresh stay visible. I'll guard the spacing division so it falls back to 0 spacing when `rewardId` is 0. I'll also add a first branch that sets `x = 0` for zero rewards. That keeps `Last()` from running, and the infinite `part` is probably never used after that. I'd rather keep the pool than destroy surplus items. So reused items get `SetVisible(true)` before `SetData`, and a trailing loop hides everything from index `rewardId` onward. This assumes `RewardItem` has a `SetVisible` method, which I still need to confirm or add.

A test should pin down three things. A zero-reward config refreshes without throwing and shows zero spacing and an empty progress bar. Refreshing with 5 rewards and then 3 leaves exactly 3 items visible. Going back up to 5 re-shows the hidden items.